The record forms that derive from RecordFormBase, such as the week day, score, status and succession editors, override the base commands under names that do not match across forms. One form has Export33, Cut33 and Copy33. Another has Export25 and its siblings. Navigation is MoveToNext2 in one place and NavigateNext in another. The title is set through SetCaption in one form and textTitleBar in others. This makes the forms hard to read and to extend, and a new form cannot follow a single pattern. The command and title names should be plain and the same across every record form, with behaviour unchanged.

WeekDayForm overrides CloseView, MoveToNext2, MoveToPrevious2, Export33, Cut33 and Copy33, and it sets its caption with SetCaption("WeekDayView"). The score, status and succession forms override the same logical commands as Deleting, NavigateNext, NavigatePrevious, Export24/25/26, Cut24/25/26 and Copy24/25/26, and they assign MyBase.textTitleBar. Each body only forwards to the hosted view's MoveToNext, Export, Cut, Copy and so on, or calls Me.Close. The trouble is naming only. The numbered and mismatched names probably reflect how RecordFormBase declares its overridables today, so every subclass inherits the clutter.

The plan is to rename the overridables in RecordFormBase to CloseForm, Delete, MoveNext, MovePrevious, Export, Cut and Copy, and to expose a Title property in place of SetCaption and textTitleBar. Every subclass then renames its overrides to match. I could add well-named wrappers and leave the old names in place, but that keeps two vocabularies and does nothing about the numbered names. With a rename, the compiler flags any override I miss, because an Overrides member must match a base member. In WeekDayForm, SaveAndClose calls CloseView after the save and the blocking sound, so that call becomes CloseForm. The other forms' SaveAndClose implementations change the same way. The order of save, then WaitToComplete sound, then close stays as it is. The constructors keep the existing order: InitializeComponent, then the title, then NotifyChange before Load. Only the title call changes. RoleEditForm is a new form and is written against the new names from the start.

I still need to check every caller of the old names, such as the toolbar or menu handlers and the main window that dispatches to the active record form, so they call the new members. Any remaining forms derived from RecordFormBase need the same renames. A test should confirm that each toolbar command reaches the hosted view's matching method. It should also check that SaveAndClose closes the form only after Save succeeds, and that the window title shows the string passed to Title.